The console harness freezes the game while it waits for the next command line, so nothing moves between commands. In the engine, the game keeps running between a player's touches. The harness should keep advancing frames while input is pending, so timing-dependent behaviour can be exercised realistically.

Right now the main loop blocks on Console.ReadLine. After the initial RunFor(0.5f), the simulation only advances when some command explicitly drives it. While the user is typing, or while piped input is slow, the game is frozen. That is unlike a real device, where frames keep ticking between touches. I want reading to happen off the main thread. A background thread feeds lines into a BlockingCollection and calls CompleteAdding at end of input. The main loop calls Frame() whenever TryTake finds nothing, and parses the command when a line arrives. Reading stays with a dedicated thread because Console.KeyAvailable polling breaks with redirected stdin. The game logic still runs only on the main thread.

The thread is a background thread so it never holds the process open. The loop still ends on isQuitRequested or when input completes. With piped scripts, lines may arrive faster than frames, so commands may run with no frames in between. A test should check that game time advances while no input is given, and that EOF still ends the loop.